Install results should record the folder each product was installed into, so that later steps can find it. The uninstall flow has to keep building and behaving correctly alongside that work. It must use the shared install types and the project's own progress interface, and its results should state plainly that no install folder applies, whether the uninstall strategy succeeds or removal is forced.

In UninstallProduct, the flow runs the product's uninstall strategy through ExecuteAsync with the progress reporter and InstallationParameters. It builds a WebInstallResult<Product> in two places. The first is after the strategy succeeds. The second is inside the forced-removal fallback, which reports NoError so that post actions see success. Both calls pass the code, the installer path and product by name. The install side now passes a target directory to WebInstallResult<T>.Create as the third argument, installationParameters?.TargetDirectory. I'm setting installFolderPath: null explicitly at both uninstall sites. That way a reader can see that uninstall has no folder to report, rather than the argument being skipped silently.

The strategies' ExecuteAsync now takes Helpers.Progress.IProgress<int> and uses types from Installer.Core.Installation, so this file needs that namespace imported. The file already imports Installer.Core.Helpers.Progress. A bare IProgress<int> probably also matches the System one and becomes ambiguous. I'm qualifying it as Helpers.Progress.IProgress<int>, the same way the install-side files do, rather than adding a using alias in each file. A test should check that both the strategy path and the forced-removal path return a result with a null install folder, the right product, the installer path, and the expected error code.